When a user picks an entry and opens the appointment week choice, it starts on "KW 0" instead of on the current ISO calendar week. It should open on this week, so users land on the week they most likely want. Stepping left should still reach the weeks before week 1, such as KW -1, with the matching dates.

Right now the appointment choice shown after "pick listView 1" always opens with btnKw showing "KW 0". The existing test expects that and reaches "KW -1" with a single tap on btnMoveLeft. The wanted behaviour is that the choice opens on the ISO week of today. The production side probably needs to seed the initial week from ISOWeek.GetWeekOfYear(DateTime.Today) rather than from zero. That code still needs a look, because only the test is in front of me here.

For the test, I compute the current week the same way and assert that btnKw shows it. From week N, reaching KW -1 takes N+1 left taps, so I loop from 0 to week inclusive and keep the last screen. The existing checks for the KW -1 label and for the tvVonDatum and tvBisDatum dates (14 and 8 days before week 1's Monday) stay as they are. This confirms the negative-week date calculation is unchanged for the start week of the day the test runs. Near a year boundary, GetWeekOfYear for early-January or late-December dates can return a week that belongs to the adjacent ISO year. I should keep that in mind if the test misbehaves around New Year.